When a mail is selected, the reader writes its HTML body to a message file in the working folder and shows it in the preview. Today the body is copied as is, so any script tags in a received mail end up in that file and can run when the preview opens. The preview should show only the message content. Scripts should be left out, and the text, formatting and document structure should stay intact, so archived mail can be browsed without running active content from unknown senders.

Right now the selection handler builds the path from tempPath and StringTable.Get(33028) and opens a UTF-8 StreamWriter. It writes yUclOrqgqh.UnescapeText(message.MessageInfo.HTMLBody) straight into it. Nothing filters the markup, so whatever the mail carried, including script elements, goes into the file the preview loads. I plan to pass the unescaped HTML through an HTML sanitizer before writing it. I'll use SanitizeDocument rather than a fragment sanitize, because the body is usually a whole document and I want the html, head and body wrapper kept for the preview. I don't want to strip script tags by hand with a string replace, because that is easy to get wrong with odd casing, attributes or nesting.

Sanitizing adds work between creating the file and writing to it. StreamWriter creates the file when it opens and fills it when it closes. So tests that wait only for File.Exists could now read an empty file. The contact and calendar tests, and the helper that reads back an exported file, should wait until the file exists and has a length above zero.

The new test takes the first of two inbox mails and pulls its raw XML from test.olm. It puts a script element, escaped as the item stores it, in front of the paragraph that starts "The". Then it writes that to the item's path under TEMP_MESSAGES. It deletes message.html, selects the mail, and waits until the file holds "The report is attached.". That checks the real text still comes through. Then it asserts the word "script" does not appear anywhere. The altered item is deleted in a finally block so other tests see the original mail.